The supervisor-access check for a record's creator never works. The spUserAccess call is sent with a malformed command, so SQL Server cannot run it as intended. The check should run the procedure with its named parameters so a supervisor's access is actually evaluated.

When no permissions are found, the code builds "exec spUserAccess@ UserFK=..." by concatenation. The stray "@" sits right after the procedure name with a space before UserFK, and SessionFK, TargetUserFK, OnlySupervisors and OnlyNonAdmins have no "@" at all. T-SQL requires named arguments to be written as @Name=value. As written, the text names a procedure that probably does not exist and passes malformed arguments. DTO.UserData then probably throws or returns nothing, so the users list never holds an active, non-deleted supervisor and the vwUser lookup is skipped.

I keep the concatenated values and the "0" fallbacks from GetSessionValue. I only fix the spacing and put "@" before each of the five parameter names, which matches how other EXEC builders already pass @UserEntryID. Similar builders elsewhere still need a look for the same mistake. A test should pin the exact command text for known session values and a known CreatedBy, including the fallback case where a session value is missing.